In MeshBuilder's chain-link loop, the local holding the point on the link's centre path is named `axis`. It is not an axis. It is an offset position, and a reader can mistake it for a direction. Give it a name that says what it holds, with no change to the mesh produced.

Inside the loop over `pathPoints`, the code builds a position on the link's stadium-shaped centre line from `along`, `across`, `span` and `stretch`, and stores it in `axis`. The inner loop over `wireSides` adds `center` and a tube offset to it to emit each vertex. The name "axis" suggests a unit direction, and it sits next to `push`, `radial` and `direction`, which really are directions. That makes the vertex expression harder to follow. The value is a point on the path, not normalized and not an axis, so I'm renaming it `pathPoint`.

This is a pure rename of a local. It is scoped to the outer loop body and used only at its definition and in the one `Vertex` call. Nothing else in the file or project can depend on it. No formula, vertex order or UV changes, so the generated geometry should be identical. Any existing mesh test only needs to keep passing. At most, a vertex-position comparison before and after would confirm nothing moved.